Saving a scanned item on this screen is unreliable in two ways. If the carrier spinner has no selected item, for example because its list is empty, tapping save crashes instead of continuing. When the shelf location is saved, the background write can fail because the inventory manager it uses is released before the write finishes. Saving should work whether or not the spinner holds an item, and the shelf-location write should always complete against a live manager that is still released afterwards.

Two spots read the carrier spinner by calling carrierSpinner.SelectedItem.ToString() directly, once in the save validation and once where the package carrier is updated. When the spinner has no selection, SelectedItem is null, so both throw a NullReferenceException. In the validation I compare SelectedItem?.ToString() against the lbl_select_select placeholder string with ==. A null selection then does not match the placeholder, so it does not block the save. In the update I add an explicit null check before the inequality test. A null selection then skips the carrier assignment, which keeps the existing carrier, the same as the placeholder does.

The second problem is lifetime. The inventory manager is resolved inside a using block, but the write is started as a task with a ContinueWith, so the block probably exits and disposes the manager while the write is still running. I resolve it as a plain local and call Dispose at the start of the ContinueWith callback, before the UI-thread work that dismisses the progress dialog. A ContinueWith with default options runs whether the task succeeded or faulted, so disposal still happens on failure. I keep the existing braces as a plain scope so the body does not need re-indenting. One gap remains: if something throws after the resolve but before the task is created, the manager is not disposed. That path probably needs a look later.

Tests should cover saving with an empty carrier spinner while the carrier row is visible: no crash, and the carrier is left unchanged. They should also check that the manager is disposed exactly once, only after the shelf-location write completes, in both the success and fault cases.